A test-helper class in Core.Tests has a helper that loads the test save file into a fresh Stats instance. One culture-related test needs to load a save from a different path, so it repeats the whole reflection-based construction, logger setup and load by hand. That duplication should go, so that every test loads saves one consistent way, whatever the file path.

Today LoadSaveFile builds a Stats through Activator.CreateInstance with non-public instance binding flags, passing TestGame.SavePath and null. It then registers a no-op logger and calls LoadAllData, all under saveLock. The comma-culture test needs a Stats built from its own path, so it copies the same CreateInstance call, logger registration and LoadAllData inline. If Stats' constructor or load sequence changes, the two copies can drift apart.

I'll give LoadSaveFile an optional path parameter that defaults to null and falls back to TestGame.SavePath with the null-coalescing operator. Existing callers are untouched and the culture test becomes a single call. A separate overload would also work, but an optional argument keeps one body. The culture test will now take saveLock where it didn't before. That is probably harmless, since the lock only serialises loads, but it is worth keeping in mind. The test should still assert that LevelId 9 comes back under the comma culture, and the finally block that restores the culture stays as it is.